The silver-card member test seeds a member with phone number 0904300001. That number can probably match other member data, so a lookup by phone may return the wrong record or collide. The fixture needs a phone number that reliably identifies only this member.

The test logs in as administrator and inserts a card tier into A0_DMHangThe (code TVB, 5 percent discount). It then inserts one member into A0_DMThanhVien with card TVB-001, name Trần Thị Bích and DienThoai 0904300001, and opens FrmEditHoaDonBanLe1366x768_TheThanhVien_Offline. I think that phone number probably overlaps with other seeded members or fixtures in the same database, or looks too much like them. If the form or its lookup finds members by phone, it could pick up or clash with a different row, and the test becomes order-dependent or flaky.

The simplest fix is to give this member its own number, 0912000001. I prefer that to adding cleanup of existing rows or changing the lookup logic, because only the fixture value is in question. I still need to check that no other test or seed data uses 0912000001, and that any assertion in this test comparing the phone text uses the new value. The test should confirm that looking up this number resolves to TVB-001 and applies the 5 percent silver-card discount.